The binding classes in this area disagree about which XML namespace their types and child elements belong to. Some hard-code one literal, others another URI or a different shared constant. Every type and particle here should be qualified with the one namespace the call-detail-record schema defines. Otherwise element names in a document may not match what the decoders expect, and a namespace change would have to be repeated by hand in every class.

In this file, the first class builds its XSD_TYPE, and each class builds its particleInfo entries, as XBQualifiedName values whose namespace part is the hard-coded literal "_string_8d996e9f". What that literal stands for is unclear. The first class has four particles, and a second class has one particle read by getRecognizedEvent. The sibling classes each pick their own namespace: "#csta", _csta.NS_URI, several different ECMA-style URIs, and Symbols.f1. So there is no single source of truth, and a literal can drift from the schema without anyone noticing. I will point every namespace argument at _call_detail_record.NS_URI, as the other classes are doing. I won't switch this file to _csta.NS_URI, because that constant is itself being retired in the sibling classes.

Only the namespace half changes. The local names stay as they are, and the order of the particleInfo arrays stays as it is, which matters if decodeContent matches children by index. I still need to check that _call_detail_record resolves inside the CyteNia namespace from this file. I also need to check how its NS_URI is declared, so that referencing it from these static initializers does not produce a null value during type initialization. A test should assert that the first class's XSD_TYPE and every particle of both classes carry _call_detail_record.NS_URI. It should also decode a document whose elements are in that namespace, to confirm each child, including the recognized-event element, is still matched.